Today the cashflow validation that stops a record's parent from being one of its own descendants only runs when the database is the Compact edition. On any other edition it always passes, so a cashflow can be made a child of its own descendant and the hierarchy can end up with a cycle. The check should reject such a parent on every database edition.

CheckParentInProgeny wraps the descendant check in a test of ActiveDatabase.isDBCompactEdition, and a comment states plainly that other editions always get true. Yet the call it guards, MyDORVOTRO_Tools.ExistsIDInProgeny, is already given both sets of connection handles: DBCeConnection and oCeTrans for Compact, and DBConnection and oTrans plus CommandTimeout for the full server. That suggests the helper can probably serve either edition, and the edition gate is the only thing keeping the check from running on the server. Adding a separate server-side branch or a second query would duplicate what the helper appears to handle already. So I drop the gate and call ExistsIDInProgeny every time. Error 51006 and its message text stay exactly as they are, and so does the false return.

I still need to confirm that ExistsIDInProgeny picks the right connection when the Ce handles are null, and that it walks the tree correctly on the server. Edge cases to consider: a new record whose _ID is not yet assigned, a null or empty CashflowParentID, and a parent equal to the record itself. Tests on a non-Compact database should show three things: assigning a descendant as parent fails with 51006, assigning an unrelated record passes, and the Compact behaviour stays the same.